If I click the hotkey button (or the preset hotkey button) in Settings to record a new shortcut, and then save before pressing any key, the saved hotkey becomes whatever the button shows while waiting, not a real key combination. I lose my shortcut. When a capture is still in progress, saving should keep the hotkey I had before.

Right now the save code copies BtnHotkey.Content into settings.HotkeyText and BtnPresetHotkey.Content into settings.PresetHotkeyText with no checks. The "PRTSC" and "CTRL + PRTSC" fallbacks only cover a null ToString result. While a capture is running, shown by _isListeningForHotkey or _isCapturingPresetHotkey, the button content is probably a prompt and not a hotkey. That prompt gets persisted and will probably fail to parse or register later. The fix is to leave settings.HotkeyText and settings.PresetHotkeyText unchanged when the matching flag is set, and to read the button only otherwise. I could cancel the capture or restore the button text before saving, but that touches UI state during a save. Using the existing flags is smaller and keeps the two capture modes independent.

The ?? operator binds tighter than ?:, so each fallback still applies only to the button branch. Another settings save path has the same two assignments and needs the same guard. Tests should check that saving during either capture keeps the earlier value, and that saving after a capture finishes stores the new text.